The insurance contract screen no longer builds against the current shared libraries. The insurance object kinds (person, transport, real estate) are now spelled differently where they are defined. Two namespaces this file imports probably no longer resolve or are not needed. Neighbouring screens have the same kind of breakage with renamed enum members. Please bring the insurance contract code in line so the application compiles again. The three tabs, the object combo contents and the per-type column layouts must behave exactly as they do now, since users pick insured persons, vehicles and properties there.

Right now the insurance contract business object works with three kinds of insured object. DefineTabs registers one tabset for each, using the int value of InsuranceObjectType.Person, Transport and RealEstate. Two later switch statements branch on the value of CurrentObjectType(). The first reloads DAT and sets the combo's data source: ContactSet filtered to contacts with IsMember for persons, TransportSet for transport, and RealEstateSet for real estate. The second calls LoadFromBusinessObject on cmbObject with boFamilyContacts, boTransports or boRealEstates, then sets up the visible columns for that kind.

The build breaks because these references no longer match how the shared code spells the enum members. As far as I can tell the members are now lowercase: person, transport and realestate. The same thing shows up in neighbouring files. DETMoving now uses names like CurrentMinus and LoanPlus, DETSourceMoving uses DailyEvidence, and MessageInfoType uses Info and Question. I also import DataViews.RelationView and Distributions. Nothing in this file seems to use either one, and they probably no longer resolve. I want to confirm that before I delete the two using directives, because another type in the file may still pull from one of them.

The smallest fix is to change each reference to the new member names and drop the dead imports. I could add aliases or a small mapping layer that keeps the old PascalCase names. That would just hide the mismatch and leave a second vocabulary for the same concept. Renaming at each use keeps this file consistent with the other screens being updated the same way. I will not touch the logic around the references: the IsMember filter, the business object types and the column captions all stay as they are.

The edge case that matters is numeric identity. The tab ids are the int casts of the enum values, and CurrentObjectType() probably maps the active tab, or a stored field, back to the enum. If the renamed members also got new underlying values, the tabs would still build, but stored contracts could open on the wrong kind of object. I need to check the enum definition and confirm that person, transport and realestate keep the numbers the old members had. I also need to look for any other place that persists or compares these values, such as data context mappings or reports, and update it too.

Other files in the project still reference the old names for this enum. They need the same update or the solution still won't compile. That includes anything else that switches on InsuranceObjectType. After the edits I'll search the whole solution for the old member names so none are left behind.

For testing, the most useful check is behaviour per tab. On the person tab the combo must offer only contacts with IsMember set and show the name, street, city and country columns. The transport tab must list transports with name and evidence number. The real estate tab must list properties with name and city. I also want a test that opens an existing contract of each kind and checks that it lands on the matching tab, which confirms the enum values are unchanged.